TutorialAction carries a set of alias properties that read the base action's fields under other names, such as actionUID, uid, srcPoint, targetPoint and tilePosition. Callers mix these with the real names, which makes tutorial code harder to follow. The step data should be read through one name per field.

TutorialAction derives from GameActionData. Today it adds read-only properties that just forward to base members. actionUID, actionTypeUID and uid all return UID. srcPoint returns from, while targetPoint and tilePosition both return to. destinationHint and actionMessages return PreMessages and UnitPreMessages. Callers such as TutorialAI and HelpController reach the same data under different names. For example, the card and unit checks use actionUID, the unit-info checks use uid, and the pointer cleanup uses targetPoint. A reader cannot easily tell these are all the same field. HexGridItemData and HexGridData have the same kind of forwarding names, and those are going too.

I am deleting the aliases rather than keeping them as marked-obsolete wrappers, because each one is a pure pass-through with no logic. Every use has to be rewritten to UID, from, to, PreMessages or UnitPreMessages. Other places still need a look, in particular the Actions/actions, IsEqual and gameData/config renames that come along with this. Behaviour must not move: the compile itself is the main check. Tests should pin down that CanUseAnyCard, CanUseAnyUnit, IsThisTheTileToUnity/IsThisTheTileToGo and the unit-info gating in HelpController give the same results for the same tutorial data.